Constants in this view are spread across several small holder classes: Protocol, QrCardType, Str, APIConstants, and the TextResources.GetTranslatedText lookup. Sibling views and view models use still other holders, such as Datas, Consts and ProtocolKeys. The same JSON keys, QR card types, status codes, MQTT topic formats and localized-text lookups are defined in more than one place, and the copies can drift apart. This view should use the project's shared constant, schema, topic and language utilities instead. QR-code scanning (group, profile, bot and the error statuses) and chat-room topic selection must behave exactly as they do today.

This view has two places that depend on constants. The first is the QR-code callback passed to GetQRCodeInfo. It reads a status from the response and switches on it. On success it pulls an info object and branches on its type. Groups, the literal type 5, and category-pinned groups open the group flow. Profiles add or refresh a contact and show its card. Profile groups build a bot contact name from a prefix plus the group name. Error statuses show dialogs. The second place is the topic builder. It picks an MQTT topic format based on whether the room is a group and on the account-name prefix. Every key, enum value, prefix and format string here comes from Protocol, QrCardType, Str or APIConstants, and dialog titles come from TextResources.GetTranslatedText.

The problem is duplication, not a runtime fault I can point to. The same wire keys and status codes also exist in the shared Constants, ConstantUtil, DB schema and MQTT topic classes. Other views already use Datas, Consts and ProtocolKeys for similar values. So I want every view pointing at one set of definitions. I'll switch each reference to its shared counterpart and use LanguageUtil.GetString for the translated titles. I won't keep the old holders as forwarding aliases, because that keeps two names for one value alive indefinitely.

The main risk is the mapping, since several old names carry different semantics in the shared set. Protocol.MessageId was used to read an id, so the shared ID key fits. The type lookup currently indexes info with Protocol.Info, the same key used to pull the info object. That looks wrong, and the shared set has a distinct type key I'll use. That may change behaviour if the two keys really differ, so I need to confirm what the server sends. QrCardType.Group, GroupCategoryPin, Profile and ProfileGroup map to the QR_INFO_TYPE values CommonGroup, SubGroup, CommonUser and Bot. The bare 5 stays as it is. For Param3 in the contact-card action I use CommonUser for both the profile and bot branches, matching the current use of Profile in both.

Several values need checking against their definitions rather than trusting the names. The photo key for both groups and contacts will come from the group-info photo-key schema constant. The account name will come from a user key, and the introduction and status-message keys from the DB schema. The wire string must be identical in each case or parsing silently falls back to the default "". The topic builder strips accountName.Substring(12) after the internal-chat prefix check. That 12 only stays correct if the shared prefix has the same length as Str.Omok, which I need to verify. Likewise, the bot prefix must equal the old Str.SolutionProfilePrefix and Str.UIKFAccountPrefix. Those two were separate names, and both now collapse to one value. The four topic formats must keep their placeholder positions.

Beyond this view, the same replacement is needed in the file-save view (Datas), the kanban and location message handling (ProtocolKeys) and the blocked-rooms view model (Consts). The other callers of the old holders also need a look before those classes can be deleted. The build will flag any I miss once they are gone.

For tests, I'd pin the string value of each shared constant against the old one it replaces. That covers status and info keys, id, names, photo key, the two prefixes, the topic formats, and the QR type and HTTP status integers. I'd also add a small test of the topic builder for group, internal-chat, bot and plain accounts. A QR-response test would feed sample JSON for each type and status, checking that the right branch runs and that the expected contact fields are read.